After teleporting into or out of the truck, the player faces the wrong direction: the mouse-look yaw is not aligned with the target spot's heading. Entering the truck also uses the outside transform's rotation instead of the inside one. The player should face each destination's direction.

Both teleport paths in TeleportTruck set the player's position and rotation from the target transform, then call joystick.SetMouseLook with transformOutside.rotation.y. That value is the y component of a quaternion, not an angle in degrees. It is a small number between -1 and 1, so the look yaw ends up close to zero whatever the transform's heading is. The inside-teleport path has a second bug: it reads the outside transform, so entering the truck would be wrong even with the correct units.

The fix is to pass eulerAngles.y, which gives the yaw in degrees, and to use transformInside when going in. I could work the angle out from the quaternion by hand, but eulerAngles.y is simpler and already expresses the yaw. SetMouseLook probably expects degrees; I should confirm how it uses the value. A test should check that after each teleport the mouse-look yaw equals the target's eulerAngles.y, including headings past 180°, where the quaternion component was most misleading.